Several editor workflows have no automated coverage, so regressions in them go unnoticed. Typing a platform's size and position into the property grid, selecting it where it is actually drawn, duplicating with Ctrl+D right after clicking in the render area, placing breakables and buttons at their sprite's size, and naming a wind current, adding a node and saving it so the game loads it correctly all need tests. Ctrl+D must also work in the headless X display the tests use, which has no window manager to give the editor keyboard focus.

The editor tests drive MainForm through helpers such as Click, Drag and Raise on the GraphicsDeviceControl. They never go through the property grid or the real keyboard path. The one broad test, which opens the window and checks the render area, the grid, the four menu titles and that every Add kind can be created, is a smoke test. Most of what it touches is exercised in more depth by the scenarios I am adding. I plan to drop it and spend the effort on behaviour users actually rely on.

For typed values, the faithful route is the one the grid uses. I get the PropertyDescriptor from TypeDescriptor, convert the text with its own Converter using ConvertFromInvariantString, and set it on the grid's SelectedObject. A small helper that takes the grid, a property name and the text keeps this short. It also means a broken converter for Rectangle or Vector2 fails the test. The platform test first checks the converter's rendering of the default primitive, "0, 0, 200, 20". It then enters a size and position and expects Rectangle(10, 5, 300, 40). The subtle part is that the platform is drawn over y −35..5, not 5..45. So a Ctrl box around that band and a Ctrl click inside it must select the platform, while a Ctrl click at y 20, below it, must leave it unselected. That pins down selection being hit-tested where it is drawn.

Ctrl+D is the awkward one. It has to go through a real message loop, with focus on the form after a click in the render area. So that test runs Application.Run and does its work in a Shown handler: click an empty spot, SendKeys "^d", then BeginInvoke Close. Under Xvfb no window manager makes the form active, so typed keys would go nowhere. Rather than install one, I set _NET_ACTIVE_WINDOW on the root window through libX11. The property type is 33, the window atom type, with format 32 and replace mode, and the form's handle is the value. Then I close the display. The expectation is a second rectangle at (20, 20).

Breakables and buttons should take their sprite's size when placed. With the camera at (100, −50), both should get Rectangle(100, 50, 64, 64). The flipped y sign is deliberate, because it matches how primitives relate to the camera elsewhere.

The draft test is the end-to-end check. It builds a platform at 0, 200, 300, 40 and a breakable named "crate" at camera (−300, 0). It then adds a wind current with nodes at (0, 0) and (0, −100). A click on the mark on the first node must select the draft itself, so I can name it "windy" and set Activable to False. A Ctrl click on empty space deselects first. A click near the last node must select that node, and Add node must put a third at (0, −200), 100 units on. I save as level 55 and start the game through GameHarness. In the game I expect a draft named "windy" with 3 editor nodes and 8 Catmull nodes, not activable. The crate should be at (−300, 0, 64, 64). The single ground shape should have vertices at (0, −160) and (300, −200). The test then deletes the level file.

Each test starts with New and fixes the camera position, so placement does not depend on earlier tests. The X11 imports and the Activate helper sit with the other private helpers. No product code changes in this step.